The command handlers for panels, areas, outputs, points, system devices and internal programs each track whether a command was executed in a local flag named just `c`. The name says nothing, so anyone reading the logging branches has to trace back through the switch to work out what the flag means. The documentation comment above the panel handler even refers to "c". Please give this flag a descriptive name everywhere it appears, including the comments that mention it. Command dispatch and every log message must behave exactly as they do now.

Every command handler in this server class has the same shape. It declares a boolean `c` as false and checks that the owning panel is connected. For the panel handler, a "Connect" command also passes this check. It then switches on the command name, and each recognised case sets `c` to true before calling the matching method on the object. After the switch comes a logging step with three branches. If `c` is true, the handler logs "Executed command …" and returns. If `c` is false and the panel is connected, it logs "Command … doesn't exist …" and returns. Otherwise it falls through to the not-connected outcome.

The trouble is purely readability. `c` could stand for "command", "connected", "called" or "count". Because `Connected` is used right next to it in the same conditions, a line like `!c && panel.Connected` reads as if it compared two connection states. The XML doc comment on `HandlePanelCommand` and the inline comment after the first `if` both refer to "c" by name, so the docs inherit the same vagueness. The flag really means that a switch case matched while the command was allowed to run, so I will call it `commandMatched` in all six handlers.

I am keeping this a rename only and not restructuring. The repeated pattern suggests a neater design: return a bool from a helper, use a dictionary of actions, or drop the redundant `!c` in the second condition, since the first branch already returned. Any of those would change more than the request asks for and make review harder. The `!commandMatched &&` guard is redundant but harmless, and keeping it keeps every branch textually parallel to what is there now. Merging the six near-identical handlers is a separate job.

A few details need care. In `HandlePanelCommand` the "Connect" case sets the flag even when the panel is offline, because the outer guard lets "Connect" through. The new name still describes that correctly. In the "Refresh" and "SetTime" cases the flag is set after the parameter parsing or at the start of the case. I leave each assignment where it is so that when it happens relative to any exception thrown by the parsing stays the same. In `HandleAreaCommand`, `cmdName` is scoped inside the `if`, and the logging uses `command.Name`. I do not touch that. The name `commandMatched` must not clash with any other local in these methods, and it does not, because each handler only declares `cmd`/`cmdName`, `resetPoints`, `par` or `time`.

Beyond the declarations, assignments and conditions, the two comments that spell out "c" also need updating. These are the doc summary on `HandlePanelCommand` and the "Here c is false" note. Otherwise they would refer to a variable that no longer exists. Nothing outside these private methods can see the local, so no callers or other files are affected.

For tests, the behaviour to pin down per handler is the log outcome for each of three cases. A known command with the panel connected should log executed and invoke the method. An unknown command with the panel connected should log doesn't-exist. Any command with the panel disconnected should take the not-connected path, except "Connect" on the panel handler. For that one, "Connect" on a disconnected panel should still reset the reconnect counter and log executed. Existing tests of this kind, if there are any, should pass unchanged. That is the real check that nothing beyond the names moved.